The family properties for tables placed in stamps are still declared in the older attribute style. Each one sets its property name, friendly code name and monolith type name by named assignment, and the layout values say "read-only" by combining the margins and menu-edit-off flags. The neighbouring documentation families are moving to the compact positional form with a single edit-mode value, and IMainStamp already uses it. This family should match them. The offsets, bottom gap, page flow and pages gap should read as plainly read-only. Every stored name must stay exactly as it is today.

Right now every property on this table-in-stamp interface, probably ITableInStamp since ITableReferenceInStamp derives from it, carries a FamilyProperty attribute written with named arguments: PropertyName, FriendlyCodeName and MonolithTypeName. The monolith type is "TableInStamp" throughout. Five layout properties (OffsetX, OffsetY, BottomGap, PagesFlow, PagesGap) also set EditMode to PropertyEditMode.Margins combined with PropertyEditMode.MenuEditOff. That combination is how "shown but not editable" has been spelled. StampId, PartCount and OverflowsFrame set no EditMode at all.

The goal is consistency with the rest of the documentation families. IMainStamp already uses the positional form, with the name, friendly code name, monolith type and then an edit mode. Its title block form is also moving from View | Create | Delete to ReadOnly. IStamp and the other documentation families are moving the same way. Their margins-plus-menu-edit-off properties become ReadOnly, and their plain Margins properties become Editable. Leaving this interface on the old named form would leave it as the odd one out, and it would keep the flag pair alive here.

I could keep the named-argument form and only swap the EditMode value. But mixing styles across sibling interfaces makes them harder to scan. IMainStamp already shows that the positional constructor is the intended shape, so I rewrite every attribute on this interface in that form. The three string arguments go in the same order they are read today: property name, friendly code name, monolith type name. Then comes ReadOnly for the five layout values, with no edit-mode argument for the other three.

The main risk is a transposed string. PropertyName is what gets stored, and FriendlyCodeName is what code refers to. Swapping them in a positional call would compile fine and quietly rename a property. So I copy each pair carefully, for example "TableInStampPagesGap" and then "PagesGap". The PropertySerializedType(typeof(RepositoryObjectId)) attribute on StampId stays exactly as it is. The doc comment on PartCount says it has no EditMode, unlike the layout values above, and that stays true, so I leave it. I also need to check what the three-argument constructor defaults the edit mode to. It should match what omitting EditMode meant before, so StampId, PartCount and OverflowsFrame behave as they did.

Elsewhere, the family-level changes from PublicRead to NotAppendable and from DesignTime to Appendable belong to the other family interfaces. This interface has no PredefinedFamily or access attribute of its own; those sit on ITableReferenceInStamp. Any code that still tests for the Margins | MenuEditOff combination probably needs a look to make sure it now recognises ReadOnly. The IStamp comment that explains "Margins with MenuEditOff" will read as stale after this, although that is outside this file.

A test should reflect over the interface and pin down, for each of the eight properties, the three names exactly as they are now. It should check that OffsetX, OffsetY, BottomGap, PagesFlow and PagesGap report the read-only edit mode. It should check that StampId, PartCount and OverflowsFrame keep whatever default edit mode they had before. It should also confirm that StampId still serialises as RepositoryObjectId. A round trip of a stored table-in-stamp object would catch any name drift.